The markup extension classes in IxreTix.Extensions still use plain `//` comments, one-line expression-bodied members and cramped casts. They don't match the rest of the codebase's style, and IntelliSense doesn't show their descriptions. Bring them in line with the house style without changing any behaviour.

CommandExtension currently describes itself with a plain line comment, so tooling never surfaces the "{ext:Command Command=Name}" usage note. Both ProvideValue members are expression-bodied one-liners: the typed one returns a Binding on the Command path, and the explicit IMarkupExtension one forwards to it. I'll turn the comment into a summary XML doc comment and give both methods block bodies with explicit returns. The results stay identical: a new Binding(Command), with the object overload delegating to the typed one. The ContentProperty attribute and the public Command property stay as they are.

The same style pass goes across the sibling extensions. Gestures gets a summary comment, block-bodied accessors, tighter casts, braces around the null check, and the assignment pulled out of the Add call. I'm deliberately leaving logic alone, so I won't rename or restructure anything. Existing XAML should bind exactly as before. No new test is needed beyond confirming that a {ext:Command} binding still resolves to the named command.